When a composite score entry and its children are both marked as modified by difficulty, the difficulty modifier is applied twice. With a modifier of 2, 10 points become 40 instead of 20. The modifier should apply exactly once, so composite scores such as the objective score are not inflated.

Today CompositeScoreEntryController pushes its DifficultyModifier down to every child entry in the setter. Each child that is modified by difficulty scales its own points. GetPointsValue then sums the children and multiplies the sum by the composite's own modifier with Mathf.CeilToInt. A modified child under a modified composite is therefore scaled twice. The existing theory even expects 46 for 10 modified plus 3 unmodified at modifier 2. I could drop the push-down and keep only the outer scaling, but that would scale every child, including ones not flagged as modified. So I keep the push-down and make GetPointsValue return the plain sum. Each child decides for itself.

This means the composite's own modifiedByDifficulty flag no longer changes its value. The ObjectiveScore prefab has to move the flag onto its Lifetime and Completed children. The class summary and setter comment need updating too. The test should pin a modified composite with 10 modified and 3 unmodified children, at modifier 2, summing to 23.